When the listener answers a threat-list request with 202 because the list has been stored, the reply is wrong. The body says the request was not accepted, and the metrics count it as a refusal. Both should treat a stored list as accepted, the same as a 200.

Right now the listener in CorrelationListener decides between Metrics.ThreatList() and Metrics.ThreatListRefusal() by checking `listStatus is 200`. CorrelationSigning.HttpJson also checks for exactly 200. So a list status of 202, which is probably what other code sets when the list is stored rather than handled immediately, ends up with `{"accepted":false}` and a refusal count. The status line still says 202, so the header and the body contradict each other, and the metrics overstate refusals.

I will widen both checks to `is 200 or 202` and leave every other code on the refusal path. I am not mapping 202 to 200, because the status line should keep saying 202. The HttpJson doc comment needs to mention 202. A test should check that 202 gives the accepted body and increments ThreatList, and that statuses like 400 or 403 still count as refusals with the rejected body.